The MenuTests scenario that swaps movie "a" for movie "b" checks only that a's "beep" is heard at some point. It would still pass if b's own sounds never played, or if sounds played out of order or more than once. The test should prove that both movies' sounds fire during the transition, in sequence, and that no extra one-shots are played.

Right now the test registers movie "a" with a single MovieSounds entry, "beep" at frame 2, and registers "b" with no sounds at all. After running for 0.25 seconds it asserts that "a(Clone)" is gone and that "b(Clone)" is playing. Then it uses Assert.Contains over the one-shots of the Main Camera's AudioSources to confirm that some one-shot had clip "beep". That is a weak check. It says nothing about whether the movie that takes over also triggers its sounds, and it tolerates duplicates or stray clips.

I'll give "b" its own clip, "boom", on frame 1, and declare both AudioClips together. Then I'll replace the containment check with Assert.Equal against the exact sequence of beep followed by boom, projected from the one-shots' clips. That pins three things: a's sound plays before the swap, b's first-frame sound plays after it, and neither sound repeats. Ordering depends on SelectMany over GetComponents, which is fine if the camera has one source and probably still fine otherwise. If the audio code doesn't keep that order, the test will show it. I'm putting boom on frame 1 rather than a later frame so it should land within the 0.25 s window. Only this test needs editing.